The pre-created level-time wait used for cinematics keeps waiting for as long as any cinematic is playing, even after its target level time has passed. It should act exactly like the ordinary level-time wait: end at the target time and hold only while the level is paused.

Right now PausableWaitCinematic stores an endTime through Set. Its keepWaiting stays true while LevelScheduler.levelTime is below endTime or while CineDirectorController.CinePlaying is set. That second term is the problem. A timed step that runs during a cinematic, which is probably what this class is for, cannot finish until the cinematic ends. The class also repeats the level-time comparison that WaitForLevelTime already does. I could just drop the CinePlaying term, but then two copies of the same check would remain. I would rather derive from WaitForLevelTime and pass 0 to its constructor, because the real target only arrives later through Set. UnityEngine is then no longer needed here.

I still need to confirm that WaitForLevelTime has a public Set that callers can reuse. I also need to check what Set returns. Callers that chain Set and store the result as a PausableWaitCinematic would break if it returns the base type. Before Set is called, the target is 0, so the wait should end at once. That matches the old default endTime of 0, except that the old code still held during a cinematic. Tests should cover three cases: the wait ends at the target time while a cinematic is playing, it does not advance while the level is paused, and a reused instance honours each new Set.